The internal `KeyAlgorithm` enum names its members `A`, `B`, `C`, `D`. Code that switches on it, such as the DSA signature encode/decode helpers, is hard to read and easy to get wrong. To tell RSA from DSA you have to cross-reference the enum comments. The members should carry meaningful names (unknown, RSA, DSA, GOST), and behaviour should not change.

In this file, two helpers switch on the `KeyAlgorithm` derived from the signature algorithm. For `B` and `D` they return the input untouched. For `C` they convert between the ASN.1 `DsaSignatureValue` sequence and the raw signature, deserializing on decode and using `AsnEncodingContext.GetEncoded` on encode. Other values fall through to `default`. Going by the enum's doc comments, `B` is RSA, `C` is DSA and `D` is GOST R 34.10-2001. So the logic is fine, but the intent is hidden. I am renaming the members to `Unknown`, `Rsa`, `Dsa`, `Gost` and changing only names here.

The enum is internal, so renaming in place is cleaner than adding aliases alongside it. Every reference has to move with it: the OID-to-key mapping, the public key parameter parsing, certificate sign/verify, SPKAC and PKCS#10 verification, and the GOST-only checks in enveloped data. The same cleanup renames `AsnTag.M` and `AsnTag.L` to `Sequence` and `SetOf`. The ordinal order of the members stays the same, so any cast or stored value keeps its meaning. A build that compiles is most of the check. A test should still round-trip a DSA signature through both helpers and confirm that RSA and GOST signatures pass through unchanged.